The iso-surface is hidden by default and only draws after something sets its visibility flag, and the field's section view has a similar on/off switch. These toggles, along with a few other leftover bindable properties, no longer serve the program. I want the iso-surface to draw whenever a shader is available and the section to draw whenever its shader exists, with no hidden switches left behind.

Right now `MLIsoSurface` keeps an `isVisible` field that starts false. `Render` returns early unless the surface is visible and has a `Shader`, and the `NeedUpdate` setter only calls `root.ScheduleRedraw()` when the surface is visible. So the surface stays blank until someone flips `IsVisible`. The class implements `INotifyPropertyChanged` only to announce that one property. `MLFieldTexture` works the same way with `isSectionVisible` gating the section pass. I plan to drop the flags outright rather than just defaulting them to true. A default would still leave a dead public switch and a change-notification path that nothing needs. With the flags gone, `MLIsoSurface` loses `INotifyPropertyChanged` and its event, `NeedUpdate` schedules a redraw whenever it becomes true, and `Render` checks only for a null shader.

One edge case: a redraw is now requested even before the program has supplied the shader. `Render` still returns early in that case, so it should be harmless. The neighbouring cleanups, the `CurrentBrush` setter and the `Filter` getter, go in the same pass. Every caller or binding that uses `IsVisible`, `IsSectionVisible`, `CurrentBrush`'s setter or `Filter` still needs a look. The test harness probably also needs to pump posted callbacks on its own thread while waiting, because worker completion is posted to the calling thread's context. A test should check that the iso-surface renders without any extra flag once a shader is set, and that setting `NeedUpdate` to true schedules a redraw.